Two schema-maintenance helpers produce SQL that SQL Server rejects. When a column belongs to a primary key, the script that clears a column's dependencies before dropping it tries to drop the primary key's backing index as a plain index, and that fails. The condition builder for mutually exclusive nullable columns can emit a clause with a dangling AND when a column has no other columns to compare against, which is invalid SQL. Both should produce valid statements so that migrations run to completion.

DropConstraintsScript gathers everything that depends on a column into #dependencies and then drops each entry. The index query filters on is_unique_constraint = 0 because a unique constraint's index can only be removed by dropping the constraint. A primary key is the same kind of case, but the filter lets its index through, so a plain index drop is attempted and fails. The constraint part of the script probably collects the primary key already. I'll still check that, because if it doesn't, excluding the index would leave the key in place. The fix is to add is_primary_key = 0 next to the unique filter and update the summary comment to mention primary keys. I'm not touching the commented-out i.type=2 option, since clustered non-key indexes should still be dropped.

In the condition builder, each clause is built as "([col] IS NOT NULL AND " followed by partConditions joined with AND. When partConditions is empty, for example with a single column, the result is "([col] IS NOT NULL AND )", which SQL Server rejects. Checking the count before appending would also work. Instead I'll put the IS NOT NULL test into partConditions as its first element and join the whole list. That can never leave a trailing AND, and when other columns exist the output text is the same as today. The canAllBeNull branch stays as it is.

Tests should pin down two things. A single column should give exactly "([col] IS NOT NULL)". Two or three columns should give the same strings as before. For the script, a test that drops a primary-key column should run without an index-drop error.